When every appointment is gone, the dashboard appointments page still shows the old ones in its calendar and list, and any open popups stay open. The page should show an empty calendar and list, and close popups, whenever it reloads. Otherwise users see cancelled or stale appointments.

In setData, the page awaits GetUserAppointments and collects the appointment dates into eventDates. It only rebuilds the calendar and list when that list has at least one entry. With no appointments, the whole block is skipped, so the earlier events stay on screen. The PopAllAsync call sits inside that block too, so popups are not closed either. GetUserAppointments can probably return null when nothing is fetched, and I want that case treated as empty rather than relied on by later null checks. So I fall back to an empty ObservableCollection at the call.

Then I drop the Count > 0 condition, keeping only the null check. The rebuild then runs with an empty list, which clears the calendar and list and closes popups. I update the popup comment to say "once loading ends", since it now runs on an empty load too. The other appointments view in Menus has the same guard and needs the same fix. A test should clear all appointments on the server, revisit both pages, and check that the calendar has no event dates and that an old appointment title is gone.